The Mini T400 shift report prompt is told only whether to include the zero report, not whether the shift is actually being closed. It should know which situation it runs in, so it offers the reports that fit that moment.

Today this view calls MiniT400ShiftReportPrompt.Offer twice. The first call, after Reload(), passes no third argument. The second, before closing, passes includeZeroReport: true, and the comment there says it runs while the fiscal shift is still open. That flag describes a single report choice instead of the reason for the prompt. If the prompt has to act differently at close in other ways too, more flags would pile up. So I am replacing it with a required boolean that says whether the prompt is offered at shift close. The first call passes false and the close call passes closing: true.

Making the argument required means every caller has to state its context. Any other call sites in the project still need a look, and Offer itself has to be changed to match. A test should check two things. First, the close path still offers the zero report before the shift closes. Second, the false path probably does not offer the zero report.